The UI test run can hang during fixture teardown. The tests need a GraphicsDevice, and each class that uses one creates and disposes its own. Disposing it can stall inside SDL. The tests should share one graphics host for the whole run and always finish cleanly.

Right now GraphicsFixture implements IDisposable, and its Dispose calls _host.Dispose(). InGamePanelTests, PlayTests and ScreenFlowTests each pull it in through IClassFixture<GraphicsFixture>, so every class builds its own Game host and window under Xvfb and then tears it down. xunit runs fixture disposal on a different thread from the one that created the window. SDL does not cope with that and can hang, which stalls the whole run. I could try to move disposal onto the creating thread, but xunit gives no control over that.

The simpler fix is to create the host once and never dispose it. I'll drop IDisposable and Dispose from GraphicsFixture and note why in its summary. I'll register it as a second ICollectionFixture on GameDataCollection, since all three classes are already in the "GameData" collection, and remove their IClassFixture declarations. They keep receiving GraphicsFixture through their primary constructors. The host lives until the process exits. Since the collection runs its tests sequentially, the shared device should be fine. The check that matters is that the suite finishes instead of hanging at teardown.